In the network settings page view model, a local holding the radio-setting start page read from flash memory is named `radioSetting`. That name reads like the settings object itself rather than a page number. Rename it so the code says what the value is, with no change in behaviour.

Right now the code reads `_appToolState.FlashMemory?.RadioSettingStartPage` into a nullable ushort called `radioSetting`. It skips the tool request when that value is null, and otherwise sends a `RadioSetting` whose `PageId` is `radioSetting.Value`. Writing `new RadioSetting() { PageId = radioSetting.Value }` is confusing, because the local looks like a second `RadioSetting` instance rather than a page number. Naming it `radioSettingStartPage` matches the property it comes from and keeps it apart from `radioSettingResponse`.

This is a rename only. The null check and the request stay as they are, and a null FlashMemory or missing start page still means no request and a fetch failure. The other view models get the same kind of clarity renames. A test should pin down that the radio setting is fetched with the start page as `PageId`, and that a null start page skips the request and is reported as a failure.